The test fixture that hosts the game server has two problems. First, a full test run eventually fails because each server restart leaves resources behind. Stopped servers keep their configuration file watchers, and the per-user inotify limit runs out. Second, when GAMESERVER_PORT is set, the client skin and website config files are rewritten only if they still contain the default port. A second run with a different port leaves the files pointing at the old one. Restarts need to release everything, and port rewriting needs to work however many times it has already run.

Right now ServerFixture starts the server through ServerHost.StartAsync(url). Restart and Dispose both call only app.StopAsync(). Stopping the host shuts down the listener, but the host still holds its configuration's file watchers, and each of those is an inotify instance. The comment I plan to write puts the per-user cap at 128. Restart runs many times in a full test run, so the instances pile up until creating a new host fails. Stopping alone is not enough, so I'll add a small async Stop helper that awaits StopAsync and then DisposeAsync. Restart and Dispose will both call it through the existing OffTheLoop overload for Task-returning functions. That keeps the stop-then-dispose order in one place, and it still runs off the test's synchronization context, the way the current calls do. Restart's guard, which returns early when app is null, stays as it is. Dispose still sets app to null after stopping.

The second issue is in the port rewrite inside the constructor. It does a literal Replace of "127.0.0.1:5180". That works only when the file still holds the default port. The files live under AppContext.BaseDirectory and persist between runs, so after one run with GAMESERVER_PORT set to something else, the literal no longer matches. A later run, including one back on 5180, silently keeps the stale address. Switching to a regex that matches 127.0.0.1 followed by any port number makes the rewrite idempotent from any prior state. I'll update the comment to say so.

For testing, a sequence of many Restart calls should finish without running into the watcher limit. Running the constructor twice with different GAMESERVER_PORT values should leave both files pointing at the latest port.